The proxy credentials dialog can currently be translated only from a prepared dictionary of texts. Callers whose translations come from a lookup routine rather than a dictionary cannot localize the dialog's "~"-marked placeholder texts. The dialog should accept such a lookup and apply it to every "~" text, including those on nested controls.

ProxyCredentialsDlg already has a private Translate(Control, Dictionary<string, string>) that walks the control tree. A public Translate also exists nearby, and its exception handler writes "Exception in ProxyCredentialsDlg.Translate" to Trace. Both rely on a dictionary being supplied. Some callers probably translate through a function instead, and building a dictionary up front just for this dialog would be awkward. I plan to add a public overload that takes a Func<string, string>. It starts at the dialog itself and recurses through Controls, so texts inside group boxes and panels are reached too.

I am not routing this through the dictionary path, because a function can translate any "~" key on demand without knowing the keys in advance. I only touch texts that are non-null and start with "~", so controls whose text is already plain stay as they are. Unlike the dictionary path, this overload has no try/catch, so an exception thrown by the function propagates to the caller. I still need to check whether that is acceptable. A test should confirm that nested "~" texts are replaced, that other texts stay unchanged, and that controls with null text are skipped. Callers also need updating to use the new overload.